The updater worker and the driver/app update view model carry leftover clutter: a `new` modifier on CancelUpdate that hides nothing, a doc comment that misdescribes it, redundant returns and throwaway locals. Tidy these so the code says what it does, without changing behaviour.

Right now CancelUpdate is declared with `new`, but BackgroundWorker has no CancelUpdate member to hide, so the modifier is meaningless and probably draws a compiler warning. Its comment claims it hides CancelAsync and can be bypassed through a base reference, which misleads readers. I could rename it to CancelAsync so the comment becomes true, but hiding would make calls through a BackgroundWorker reference behave differently, so I keep the distinct name. I drop the modifier and rewrite the comment to say it requests cancellation through the base CancelAsync. I still need to confirm that DoWork checks CancellationPending between the download and the install before I write that into the comment.

The rest is mechanical. I remove the trailing `return` in the start method and inline the CancelEventArgs passed to DownloadFailure. In the view model I inline the status, version string and dispatcher locals and drop the unused `success` result of LaunchUriAsync, whose failure is already ignored. Tests should pin that behaviour holds. CancelUpdate calls CancelAsync only when WorkerSupportsCancellation is set. A failed download still raises DownloadFailure and returns before installing. The installing button style still appears for both Downloading and Installing.